The hint system's setup code is hard to read, and the names are the main reason. The semicolon separator constant for removed hint codes is misspelled "Spliter". One local variable named after the icon glass is reused for the sprite renderer of every object built afterwards: the icon bar, device, red button, bar glass, bar and light. The rigidbody local is named after the icon glass even though the helper works on any target. There are also a few redundant casts and a clumsy loop variable name. I want this cleaned up so the code reads honestly, with no change in behaviour or saved data.

Right now the initialization routine creates a GameObject called "IconGlass", adds a SpriteRenderer to it and stores that renderer in a local named iconGlassRenderer. The same local is then reassigned to the renderers of the icon bar, the device, the red button, the bar glass, the bar and the light. At each of those points the name is wrong. Someone reading the light's setup sees iconGlassRenderer.color being set to transparent and could easily think the icon glass is being faded. AddRigidbody has the same problem on a smaller scale: its local is called iconGlassRB, but the method is static and gets any Target.

For the renderer I'm keeping a single reused local and just giving it a neutral name, spriteRenderer. I did think about a separate local for each object, like barRenderer or lightRenderer. None of them is used after its sprite or color is set, though, so extra locals would add noise without making anything clearer. A generic name matches what the variable really is, a scratch handle for the renderer just added. The rigidbody local becomes body for the same reason.

RemovedHintsCode_Spliter becomes RemovedHintsCode_Splitter. It is private, and inside this class it is used in two places: the Split call that rebuilds hintInfos from the saved string, and the concatenation in the removal path that appends the code and separator before saving. Both have to be renamed together. The character stays ';', so strings already saved under RemovedHintsCode_Key still parse the same way. That matters because players' saves depend on it. None of the key strings change either.

The casts are cleanup. In LanguageList.Add((int)0, "Farsi") the (int) cast does nothing because the dictionary key is already int. For ShowIconDelay I'm dropping the (float) on 3 * 60. The product is the integer constant 180, and the other branch of the conditional is also an int literal. Assuming ShowIconDelay is a float, as the original cast suggests, the int result converts implicitly and the value stays 180 seconds versus 1, so the delay is the same. I should still check the field's declared type. In the hint-parsing loop, hintText becomes hint. This one is closer to taste, but the variable holds one entry of a hint, not a separate "text" concept, and the shorter name reads fine next to hintInfos[code].

Edge cases to watch for: I need to be sure no other local called spriteRenderer or body already exists in those scopes. Renaming over an existing declaration would either fail to compile or quietly shadow something. The collider local is already reused across the device and the red button, so it follows the same pattern I'm moving the renderer to. Since the separator constant is private, no other file should reference it, but a quick project-wide search is cheap and worth doing. Nothing else in the project should need to change.

There isn't much new behaviour to test, so a check should guard against regressions. Build the hint system, remove a hint code, and confirm the string stored under RemovedHintsCode_Key ends with the code and a semicolon. After a reload, that code should be missing from hintInfos. The icon bar, device, red button, bar glass, bar and light should each end up with the right sprite, and the light should start at zero alpha. Closing the device should set ShowIconDelay to 180 when emptyBar is true and to 1 when it isn't.